The AESEncrypt and AESDecrypt helpers in the ARM updater (and their copies in the PrgUpdate namespace) are cluttered. Before using the cipher, they copy the key table and the input array into pointless local variables, then stash the result in a temporary before returning it. I'd like both helpers trimmed so they read plainly, with exactly the same output for every input.

Right now each method assigns KeyTable to a local keyArray and the incoming encryptStr to a local toEncryptArray. It builds a RijndaelManaged with ECB mode and PaddingMode.None, calls TransformFinalBlock on toEncryptArray, stores that in resultArray and returns it. The locals are plain reference aliases. No copies are made and nothing else touches them, so they add no behaviour. I'll set rDel.Key straight from KeyTable and return the TransformFinalBlock result directly on encryptStr. Mode, padding and the choice of CreateEncryptor versus CreateDecryptor stay exactly as they are. Because the aliases never cloned anything, the Key setter and the input handling see the same arrays as before.

The same pattern exists in the PrgUpdate copy of these helpers, so I'll apply the identical cleanup there too. I'll drop the Chinese comments that only described the removed temporaries and keep the ones that still describe real steps. Edge cases don't shift: with PaddingMode.None, input that isn't a multiple of the block size still throws as before. A test should round-trip a block-aligned buffer through encrypt and then decrypt, and compare the ciphertext against a known value captured from the current code.